The enemy-wave spawner's Update routine is very hard to read and maintain. Every yes/no decision is written as a switch over a boolean with "case true" blocks, breaks and default branches nested several levels deep. The class also carries an empty constructor, an empty Main method, vague local names and redundant casts. I want the spawner rewritten as plain, readable conditional logic with clearer names and the dead members gone. Gameplay must stay exactly the same: the same spawn timing, waypoint choice, counter updates and level-completion results. This matches the cleanup being done on the sibling enemy scripts.

Update in createEnemies2 makes every decision by switching on a bool: whether the timer has expired, whether a Panther should spawn, whether a waypoint slot is free, and so on. Each case true block is wrapped in braces and followed by a break, and the "otherwise" paths sit in default blocks. With about five levels of nesting, it is hard to see which closing brace belongs to which condition. That is where mistakes creep in when someone tweaks spawn rules. The logic itself is simple. Once the timer passes, it maybe spawns a ChaseArtilleryPanther on a free waypoint. Then it maybe spawns a truck while enemyVars[0] and enemyVars[1] are positive, and otherwise clears createEnemies. Finally it checks the two end conditions, which set artillery.isCompleted to 1 or 2 and destroy the component.

The fix is mechanical. A switch with only case true becomes an if. A switch with case true and default becomes if/else. This matters most for the waypoint pick, where the random slot is taken if randWP is 0 and otherwise the while loop scans slots 1 to 3, and for the truck branch that sets createEnemies=false in its else. I keep every condition expression as it is, including the redundant !(Time.time<time) checks repeated inside the outer block. They cost nothing, and leaving them keeps the rewrite a pure restructuring. I won't turn the whole thing into early returns or split it into helper methods. The end-condition checks sit inside the outer timer block, and reorganising control flow is exactly the kind of change that could shift when completion is detected. A one-to-one translation is easier to verify by reading.

Alongside that I rename locals that mislead. The ChaseArtilleryPanther reference called testWayPoints becomes panther, and the truck script called wayspoints becomes truckScript, since neither is a set of waypoints. The Destroy calls cast the result of GetComponent to createEnemies2 for no reason, because Destroy takes an Object, so the cast goes. The empty public constructor should go too. A MonoBehaviour subclass shouldn't declare constructors, and Unity creates the component itself. The empty virtual Main is dead weight. I still need to check that nothing in the project calls Main on this class or subclasses override it.

The edge cases are in the waypoint logic, and the rewrite must keep them intact. wpDirection is set to 0 just before it is tested, so the first block always runs. Random.Range(1,4) with ints yields 1 to 3, which indexes randWP[0..2]. The fallback loop sets z=3 to stop after finding a free slot, and then z+=1 ends it. If all three slots are taken, createEnemy stays false and no Panther spawns. The wpDirection>0 guard always passes after the random pick. The spawn is gated only by createEnemy.

The sibling scripts createEnemies1, bunker, enemyBullet and rpgDestroy use the same switch-on-bool style, and several also have empty Main methods or redundant Destroy casts. They get the same treatment so the codebase reads consistently. In bunker the fake `time` boolean used in comparisons disappears and atDestroyBunker takes an int. Those changes are separate, and this file doesn't depend on them.

To verify, I'd run the level this spawner drives and confirm the same behaviour. A Panther spawns under enemyMain[2] only when enemyVars[2] is 1 and fewer than two are alive, and it gets a distinct waypoint while one is free. Spawns are spaced ten seconds apart. enemyVars[0] resets to 3 when it is exhausted. Trucks decrement the counters and lower enemyVars[2] while it is above 1. The win and loss conditions set isCompleted to 1 or 2 and remove the component exactly as before.